In the project handling code, the variable that holds the position of the last directory separator in a chosen file path is named `lastPoint`, right beside a variable `dot` that holds the position of the last dot. The name suggests it marks a dot. That makes the substring arithmetic that splits a path into a folder and a bare name hard to read and easy to get wrong. In OpenProject, the save path and the diagram-open path, the variable should carry a name that says it marks the separator. Behaviour must not change.

Three handlers take a file name from a dialog and split it the same way: openProjectDialog when opening a project, saveProjectDialog when saving, and openDiagramDialog when loading a routine. Each one calls LastIndexOf(Path.DirectorySeparatorChar) and stores the result in `lastPoint`, then calls LastIndexOf('.') and stores that in `dot`. The folder is Substring(0, lastPoint). The bare name is Substring(lastPoint + 1, dot - (lastPoint + 1)). These values go to LoadProject, SaveProject and LoadRutine. The comment above the open logic already says the path is split at the last directory separator and the last dot, so the code and the name disagree. Someone reading `lastPoint` next to `dot` could easily think both mark dots, or swap them when editing.

I will rename `lastPoint` to `lastSeparator` in all three places and leave the expressions exactly as they are. The variable is local to each block, so the rename touches nothing outside it. Another option would be to pull the split into a shared helper, or to use Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That would change behaviour on edge cases, for example when a name has no dot or a separator appears in an odd place. This task is a readability fix with no behaviour change, so a plain rename is the right scope. The save handler also refuses saves when the last dot falls after index 62, and that check uses `dot`, which keeps its name.

The edge cases stay exactly as they are today. The comment notes that the split assumes the file name contains both characters. If it has no dot, or the last dot comes before the last separator, the length argument goes negative and Substring throws. The open paths wrap the load call in a try. I am not changing that here, and any fix for it belongs in a separate change. I need to make sure every use of the old name in each block is renamed, so nothing still points at `lastPoint`. I should also check that `lastSeparator` is not already declared in an enclosing scope of these methods.

No other code has to change. A test, if one exists or is added, should confirm that a path like "C:\\P\\robot.mwp" still reaches the project manager as folder "C:\\P" and name "robot" for open, save and diagram load. In practice a successful build plus one manual open and save is enough to show the rename changed nothing.